In the XmlCrypto class, the property on each signature algorithm entry that holds the type to register with CryptoConfig is called DeformaterType. The name is misspelled, and it is also misleading. What it holds is a SignatureDescription subclass, such as RSAPKCS1SHA256SignatureDescription or Ecdsa256SignatureDescription, not a deformatter. Readers may think the class only handles verification, or that it points to an AsymmetricSignatureDeformatter. I want the property named after what it really holds. Registration and algorithm lookup must behave exactly as they do now.

XmlCrypto keeps a table named SignatureAlgorithmUris. Each value is a small nested class with three members: DigestMethod, SignatureMethod and a Type property named DeformaterType. There are six entries, covering RSA PKCS#1 and ECDSA at SHA-256, SHA-384 and SHA-512. Each one sets DeformaterType to a SignatureDescription subclass. During initialization the code loops over the values. For each entry whose type is not null, it calls CryptoConfig.AddAlgorithm with that type and the SignatureMethod URI, and after the loop it sets _initDone.

The only problem is the name. "Deformater" is a misspelling of "deformatter". Even spelled correctly it would describe the wrong thing. CryptoConfig maps the signature method URI to a SignatureDescription. That description then produces both the formatter and the deformatter, and the digest, so the type covers signing as well as verification. A name like SignatureDescriptionType says what is actually stored and why it goes to CryptoConfig.

One option is to correct the spelling to DeformatterType. That fixes the typo but keeps the wrong idea about the type. Another is to add a new property and keep the old one as an alias. That is not worth it here, because the nested class looks like internal plumbing for this table. I will rename the property and update every place that uses it: the six initializers, the declaration, and the null check and AddAlgorithm call in the registration loop. Runtime behaviour does not change. The same types are registered against the same URIs, and the null guard stays in place.

The other files do not change. Before I rename, I still need to search the project for any other reference to DeformaterType, for example a caller that reads SignatureAlgorithmUris to build a deformatter. The compiler would flag such a reference anyway. Anything that reaches the property by reflection or by its string name would not be caught, so the search needs to cover that too. The accessibility of the nested class also needs a look. If code outside the assembly can see it, the rename is a breaking change for that code.

No dedicated test is required for a pure rename, but an existing or new test should pin down the registration. After initialization, CryptoConfig.CreateFromName for each SignatureMethod URI should return an instance of the expected SignatureDescription subclass. For example, the rsa-sha384 URI should resolve to RSAPKCS1SHA384SignatureDescription. A round-trip sign-and-verify of an XML document with one of the ECDSA methods would also confirm that nothing in the mapping moved.